The drawing editor breaks, or leaves workbooks in a worse state, in three ways. A workbook that contains a chart sheet makes the editor fail when it scans for DimenproDrawing sheets or loads stamps and images. Opening a drawing removes the sheet's protection and never puts it back, so users can freely edit a sheet that was meant to be locked. The paste button does not reliably target the drawing sheet currently displayed. The editor should ignore chart sheets, keep protected sheets protected after loading, and paste into the drawing that is on screen.

Several places in this window enumerate InitialWorkbook.Sheets and treat each entry as an Excel.Worksheet, either through a typed foreach or through Cast<Excel.Worksheet>(). The Sheets collection also holds chart sheets. When a workbook contains one, that cast throws on reaching the chart sheet, before its name is checked. The scans that collect DimenproDrawing sheets, the existence check in LoadImageFromWorksheet and the one in loadStampsFromWorksheet all break this way. Enumerating Worksheets instead yields only real worksheets, so the name filters keep their current meaning. Indexing Sheets[worksheetName] after the name has matched a worksheet is already fine, so I leave those lookups as they are. The same Sheets-to-Worksheets swap is needed in the other classes that loop over the workbook, including the ribbon and the settings window.

LoadImageFromWorksheet unprotects the drawing sheet so it can rescale the A1 picture and copy it to the clipboard, and then it stops. Any sheet that was protected before stays open afterwards. I could re-protect the sheet unconditionally, but that would lock sheets the user had deliberately left unprotected. So I read dytsheet.ProtectContents before unprotecting, and after picture.Copy() I re-protect only if the flag was true. Doing it right after the copy keeps the window without protection as short as the rescale and copy need. The other image loader follows the same pattern with its own Sheet.

The class-level sheet field is declared readonly, so it can only be assigned during construction. Button_Click pastes into it, but nothing ties it to the drawing the user picked. I drop readonly and set sheet to dytsheet in LoadImageFromWorksheet, so the displayed drawing and the paste target are always the same sheet. One thing to check is that Button_Click copes with sheet being unset when no drawing has been loaded yet. The foreach loops and lambdas also use a local named sheet that shadows the field. That compiles, but it is worth keeping in mind when reading the code.

For tests, I want a workbook with a chart sheet placed among DimenproDrawing sheets to load without an exception, and chart sheets must never appear in the drawing list. A protected drawing sheet must report ProtectContents true after LoadImageFromWorksheet, and an unprotected one must remain unprotected. After loading DimenproDrawing2 and clicking the paste button, the content should land on DimenproDrawing2 and not on another drawing sheet.